The SDK sign-in test leaves the shared player state changed once it finishes. Signing in probably writes a new pid and gid onto the PlayerData singleton, and later tests then see those values. The test should put every piece of global state it touches back as it found it.

The test saves SDKPlatform.CUR_PLATFORM and ServerConfig.userID up front. It switches the platform to D9377 and clears the user ID, then puts both back in the finally block and hides ServerSelectWindow. The sign-in it drives, with the session check answering, probably sets PlayerData.getInstance().pid and gid. Those two fields are never saved or restored, so whatever the sign-in wrote stays behind for the rest of the run. That can leave later tests order-dependent.

I'll follow the pattern the test already uses. I'll capture pid and gid into locals next to the other saved values, before the try, and assign them back in the same finally so they are restored even when an assertion fails. I'll do this rather than resetting them to zero or some default, because that would still change what the next test sees. A useful check is that after the test, pid and gid equal what they were before it ran, whether it passes or fails.